After a leaderboard week ends, the end-of-week flow cannot be exercised when the leaderboards scene is built for play. The map's weekly results popup has nowhere to take its league names from. When the player continues to the board, the camera never steps from the last couple to the winner, and the board's input is never handed back. The prize marks over the couples are not there, and neither is the rewards panel's list of tiers and rewards. The whole loop should run end to end: the ended week is harvested on the next visit, the position, old league and new league are shown, and the prize is granted once. Continuing to the board should then play the end-of-week showing and leave the board usable.

Right now the leaderboards scene builder sets up the canvas, the character manager and the OK button. It wires the OK button's gacha event to HandleOpenGachaBagEvent and then calls Placeholders.Finish. The scene has no object that runs the end-of-week camera sequence, no prize marks, and no rewards panel. So when the map's results popup sends the player on to the board, the end-of-week showing has nothing to run on. I want the scene to carry the real components, wired the way the game expects, so the actual code paths run.

For the end of the week I'll add a LeaderboardEndOfWeek child that holds the character manager. It gets two events. The start event calls its own StartCameraSequence. The end event calls SetInput with true on the character manager, so the board accepts input again once the camera reaches the winner. I'm wiring through UnityEvents and not calling the methods directly because the component fires these serialized events itself. The builder should reproduce that wiring, not bypass it.

LeaderboardPrizes also gets the character manager, plus the three marks FirstPrize, SecondPrize and ThirdPrize under the canvas, in that order. The order matters because the component probably indexes the list by place. Under the prize panel, the rewards panel needs several things: a tiers container, a rewards container, the leaderboard canvas, a tier prefab and a reward template. Its show-gacha event stays an empty UnityEvent, because the OK button already owns the gacha hook and firing it twice would be wrong. The active-badge and reward-element arrays get empty values, so the panel has something to iterate over and doesn't fail on an unset field. The tier prefab is a real prefab with a LeaderboardsTier, a Button and a name. The reward template is a child of the panel with its prefix, position, suffix and quantity texts.

The tier name is the piece that gets shared. The tier prefab here needs it, and so does the map's LeaderboardsTierResultDisplay. Both show a week or league name through DynamicLocalize. The term is the tag WEEKNAME, and I2Tags fills it by calling the owner's I2WeekName. Rather than building that twice, I'll write one public static helper on this builder and have the map builder call it for the result display. It creates a TierName text under the given parent, attaches the localizer and the tags, and wires the variable's event to the owner's callback.

Edge cases: the test looks for SecondPrize after the showing and expects not to find it. That probably means LeaderboardPrizes hides or removes marks that don't apply, and GameObject.Find skips inactive objects. I'll confirm what the component actually does before relying on it. Restarts are the other risk. The results state and the harvest flag are static, so the test environment has to reset them on every boot, or a second visit could skip the harvest for the wrong reason.

The test should go through the whole flow. Add fans, end the week on the server, restart, and visit the map. Then check that the result popup shows position 3 with Bronze League, and Silver League in the tier-up. Check that the profile's leagueTierId becomes 2 and that hard currency rises by 20. Continue to the board and expect Valentina in the active slot. Finally, restart and visit again, and check that the currency has not changed and that exactly one harvest request succeeded.